In Merge and in the child-merging part of MatchWidgetData, a local flag called `matched` is true exactly when no existing widget with the same ID was found. Its name says the opposite of what it means, and Merge's result variable `data_save` does not describe what it reports. The names should match what the values mean, so readers don't misread the merge logic. Behaviour must not change.

Merge walks newAppData.AllWidgets. For each widget it looks for an item in this.AllWidgets with the same ID. On a hit it calls MatchWidgetData and sets `matched` to false. Afterwards, if `matched` is still true, it increments newCount and appends the widget. So `matched` really means "no match found, this widget is new", which is backwards. MatchWidgetData repeats the same pattern over newData.Children against sourceData.Children. `data_save` is set to true only after the loop finishes without an exception and is then returned. It reports whether the merge ran, not whether anything was saved.

I'll rename `matched` to `isNew` in both loops and `data_save` to `merged`. I could instead keep a flag named `matched`, start it false and invert the tests, but flipping the initial value and the condition in two places risks a slip. Plain renames keep every branch identical. These are locals only, so nothing outside the methods needs to change. Existing tests should still pass: a merge with duplicate IDs calls MatchWidgetData and leaves newCount alone; new IDs increment newCount and are appended; null input returns false.